When a commutator's window is opened and its data is merged back into the project more than once (for example, by pressing OK in device windows), the commutator's event rows should not multiply. The window creates 3 × 5 event rows, so the project should hold exactly 15 after repeated merges. Duplicate rows corrupt the saved configuration.

On Shown, CommutatorForm fills its own DeviceData with commutator event rows, three by five of them. The owning form then merges that data back into the project dataset. If ph_CommutatorEvent has no primary key, or the form builds rows without the key values that DataSet.Merge uses to match them, each merge appends new rows instead of updating the existing ones. The count then grows with every OK. Merge is the path the device windows already use, so I would rather make the commutator's event rows match on merge than special-case the callers. That could mean a key on the table, or making sure the rows the form generates carry the identifying columns. I still need to check which of the two is missing.

The test should copy the real flow. It adds panel C and a commutator row with address 1 and commutator_address 65, opens the form, merges the project into it, and calls CommutatorForm_Shown. It then merges the form's data back twice and asserts the project holds exactly 15 ph_CommutatorEvent rows.